The InitTests and SettingsTests suites each keep their own identical private helper for reading a slave's settings out of the page's m_SlaveData. Timer state is read through a separate extension class. Test scaffolding should keep these accessors in one place so the suites stay consistent and easier to maintain.

Today PageHost already exposes a generic Get<T>(name) that reads a private field from the ExtensionPP page. Next to it sits a static PageExtensions class whose only job is Get_TimerEnabled, which casts the "timer1" field to Timer and reads Enabled. Dispose uses it, and so do the online and extension tests. Separately, the init and settings test classes each declare the same static Settings(host, tag), which indexes the T_SlaveCompactData array in "m_SlaveData" and returns SlaveSettings. That duplication is the real problem: if the field layout changes, two copies must be fixed.

I'll put one Settings(int tag) instance method on PageHost, built on Get<T>, and delete both local copies. Call sites become host.Settings(n). Get_TimerEnabled is just Get<Timer>("timer1").Enabled, so I'll drop PageExtensions entirely rather than keep a one-line wrapper. Dispose and the two timer assertions read the field directly instead. The test files probably need System.Windows.Forms.Timer spelled out in full to avoid clashing with another Timer type. No behaviour changes, so the existing assertions must still pass unchanged.